A fireball, or any other straight-moving object, gets no potential moves from its movable-area module. It should move one cell straight ahead in the direction it faces. Today that single-cell-ahead behaviour is tied to the diagonal-any-cell move type, so straight movers never get it.

Right now GetPotentialMoves handles the orthogonal and diagonal types by taking offsets from startPoint and looking cells up in the owner's current room. A further branch, keyed on ZMoveType.DiagonalAnyCell, takes the owner's own positionInRoom plus rotation.GetSingleMoveByDirection() and adds that one cell. That computation is clearly a "one step forward" move, yet it is attached to a diagonal type. A Straight mover such as the fireball matches no branch, so it gets an empty list. I'll switch that branch's condition to ZMoveType.Straight rather than adding a new branch, because the body is already correct for straight movement. Diagonal-any-cell then loses this branch; whether it needs its own handling still needs a look.

The cell is worked out from the object's transform, not from startPoint, which the doc comment should now say. AddIfNotNull covers the case where the cell ahead lies outside the room. A test should place a fireball facing Left at (3,3) and expect exactly one move, at (2,3).